Two problems on the play screen. After the ad dialog is closed it shrinks out of sight but still swallows taps meant for the screen beneath it. And once the music is switched off from settings, asking for music again does not bring back the track that played before the silence.

Closing the ad dialog (tapping AdOkButton) sets MyAD's localScale to zero, so it looks gone. But nothing I can point to turns off the GraphicRaycaster on DialogCanvas, so the invisible canvas probably still catches every tap. The smallest fix is to disable that raycaster when the dialog closes and enable it again when it opens. Moving or destroying the canvas would be larger and would make reopening harder. Reopening is the edge case I have to keep working, so the open path needs a look too.

For music, tapping BgmButton moves from "music: bgm_2" to "music stopped". After that, a call to MyBgmManager.Instance.PlayBgmSound(1) should log "music: bgm_2" again. The stop path probably loses or overwrites the current track, so I need to check how the manager stores it and keep it through the stop. The tests should pin down two things: the raycaster is disabled after closing, and the last logged line after that play call is "music: bgm_2".